ZColorLoop's color code is cluttered with redundant `as Renderer[]`, `as MeshRenderer[]` and `as Material[]` casts and a double-negated `!!material.HasProperty(...)` check. This makes simple logic harder to read and review. The goal is the same behaviour in plain, idiomatic C#, matching the cleanup going on in the other scripts.

In ResetColor and in the later block that applies the computed result color, ZColorLoop gathers renderers with the generic GetComponentsInChildren and then casts the result with `as` to the array type it already has. It does the same with `mesh.materials`, which is already a Material array. The `as` never changes the value here, because the static type already matches. The `!!` in front of HasProperty is a double negation on a plain bool, so it is the same as the bare call. I'm dropping all of these so the code says what it does. None of this changes how it runs.

I could have kept the casts for "explicitness", but they only hint at a type uncertainty that doesn't exist. The generic overloads make them pointless. The same pattern appears in ZTween, ZSaveTiles, ZMeshSwapAuto and ZMeshSwapAnimationBehaviour, and those get the same treatment. There is nothing new to test. Any existing check that colors still reach every child material that has m_MatColor, and skip materials without it, should pass unchanged.